Two bugs with hand-held tools. If a weapon such as the spear is out when an axe is brought out to mine, the spear stays visible alongside the axe. Taking the axe off the Hands slot leaves the player still able to mine as if the axe were held. Only the current tool should show, and removing the axe should end axe mining.

Before instantiating the new tool object from uiItem.objectsToEquip[0], the equip path calls CleanToolHolder(false). That only empties the tool holder, so anything in the weapon holder stays active, and the spear shows next to the axe. I want a single clearing step that handles both holders before the tool is created, so I'll route through a CleanTools helper rather than add a weapon-holder clear at this call site. What the false argument to CleanToolHolder controls is unclear to me, so the new helper must not change the plain CleanToolHolder() call on unequip.

In the unequip branch, CleanToolHolder() runs and EquipmentType and equipmentUiItem are reset, but equipmentId keeps the axe's id. CheckMiningAvailableType probably reads that id, which is why it still returns Axe after the axe is removed. Setting equipmentId to 0 there should fix it, though I'll confirm that 0 is the "nothing equipped" value. Tests should cover two cases. First, equipping the axe while the spear is held makes _weaponHolder's first child inactive and reports EMiningType.Axe. Second, dragging the axe off Hands makes CheckMiningAvailableType return None.